Under Mono, the order, receipt, contract and inventory dialogs break when they open on a month whose first document is the one being shown. That document's defaults are not filled in, and its lines do not follow it. The dialogs should work for a month's first document, and the tests should cover that case directly instead of working around it.

Each dialog adds a new document row and calls MoveLast on its binding source. It then relies on CurrentChanged to fill in dates and the user, and on the relation-bound lines list following the current row. Under Mono, a binding source raises no CurrentChanged when its first row arrives, only when the position later moves. So a month with no earlier document leaves the new row without defaults, and the lines list stays unattached. The test class works around this by seeding an earlier document, for example the Contract("К-0") call and the class summary that explains it. In each dialog's load path, right after MoveLast, I'll call the handler itself and then ResetBindings(false) so the child list picks up the row. Moving the position back and forth would be more fragile.

The same fix goes into the order, receipt, contract and inventory forms. Once those are fixed, the contract test drops its seeding contract, so its contract becomes the first of its month, and the summary says so. That test should pin down that the lines are recorded and locked once a receipt uses them.